CekOtoritas, the rights check, runs its own query and error handling, while other lookups in the module read single values through a shared helper. It should use the same path, keeping its documented behaviour: True only when otoritas holds that operator and code, False on any failure.

Today CekOtoritas builds an NpgsqlCommand on KoneksiPG with named parameters op and kd. It runs SELECT COUNT(*), converts the result to a number, and wraps everything in a Try that returns False. That duplicates what the module's single-value lookup NilaiRef already does. NilaiRef takes positional @p0/@p1 parameters, and KepalaCetak is moving onto it too. I will express the check as SELECT 1 … LIMIT 1 through NilaiRef and treat any non-empty result as True. That way the database can stop at the first matching row, and there is no count to convert.

The summary comment promises False on any failure. That only holds if NilaiRef returns an empty string both when no row comes back and when the query throws. I still need to check that in the helper. I keep the & "" guards so Nothing arguments become empty strings, as before. A test should pin down three cases: an existing operator/code pair gives True, a missing pair or a Nothing argument gives False, and a failing connection gives False rather than raising.